Coins earned from the offer wall can overwrite coins earned or spent elsewhere. The credit is added to a total read when the component starts, so an older balance gets saved. Each credit should add 20 to the player's current saved balance.

Right now `Start` reads `PlayerPrefs.GetInt("Coins")` into `num` once. Every offer-wall credit then does `num += 20` and writes `num` back to "Coins". If anything else changes "Coins" after `Start`, that change is lost on the next credit. The video reward handler follows the same pattern with its 5-coin reward, and the car menu probably reads `num` the same way. The cause is the stale cached copy. Saving more often would not fix it, because what goes stale is the value being read.

The smallest fix is to read "Coins" from PlayerPrefs at the moment of crediting, add 20, then save and display the result. I'm leaving the initial read in `Start` as it is. I'm also dropping the comment that describes the single-read behaviour. The video handler needs the same treatment with 5, and `MenuManager.CarClikced` should re-read the balance before using it. The flat 20 and the `credit` flag stay unchanged. A test should set "Coins" to a new value after `Start`, trigger a credit, and expect that value plus 20 both saved and shown.